After tapping an employment paperwork document item whose link is empty or fails to open, further taps on document items do nothing until the page is rebuilt. Candidates should be able to tap again and retry once the previous tap has finished.

The tap handler sets docController.CanOpenDocument to false before any await, so that a second tap cannot start another open while the first is still running. The existing comment says only a successful OpenDocument sets the gate back to true. That means an empty link, or an exception that ends in HandleExceptionAlert, logging and NavigateBackToPreviousPage, leaves the gate closed and every later tap is blocked.

I want the gate reopened however the tap ends. Resetting it in a finally block on the existing try does that. It covers early returns inside the try, the catch path and success. I don't have to chase every failure branch and add the reset to each one. The success path probably also sets it true inside OpenDocument, so that reset becomes redundant but does no harm; I'll check it. The comment needs rewording to match. A test should confirm that an empty link and a thrown exception both leave CanOpenDocument true afterwards, and that a second tap made while the first is still awaiting is still rejected.